Every RESULTLIST value object in the Sale and Issue protocol layers repeats the same private REC list and the same ResultCollection getter. The duplication makes the classes tedious to keep consistent. Each list class should state only its record type, with the shared behaviour defined once per protocol.

Today SaleCommodityQueryResultListVO holds a private List<SaleCommodityQueryResultCollectionVO> named REC. The field is initialised empty, so a reply without REC elements leaves the list empty, and a read-only ResultCollection getter exposes it. OrderQueryResultListVO, ConditionOrderQueryResultListVO, HoldSumQueryResultListVO and the other list classes repeat this shape and differ only in the element type. A generic abstract base per protocol namespace fits that well. It keeps the field name REC, which the response mapping probably binds to by name, so that should be checked. It also keeps the empty-list default and the public ResultCollection property, so callers need no edits.

The base goes into the SaleResultListVO namespace. This class sits in a child namespace of it, so it resolves there without an extra using, and System.Collections.Generic is no longer needed here. I keep separate Sale and Issue bases rather than sharing one across protocols, matching how the two protocols are already split. A test should parse a reply with REC elements and one without, and check that ResultCollection is filled in the first case and empty, not null, in the second.